Several editing actions on a card page do not behave as undoable edits. Dragging or resizing an element with the mouse cannot be undone or redone. A locked element can still be dragged and still shows its handles. A right-button press moves the handles to another element. Cutting a second time with nothing selected leaves an extra record, so undo brings back a duplicate. A cut does not turn undo on. The undo and redo buttons do not follow which side of the card is shown. Each of these should work like the other edits, so undo can be trusted.

The handle helper, PickBox, currently takes any mouse press on a wired element as a selection. It moves m_control to that element and shows the handles, then sets dragging only when the press is left-button. That means a right press still moves the handles to another element. Nothing checks the element's enable flag, so an element locked with lockcont still shows handles and follows a left drag. On release, both ctl_MouseUp and lbl_MouseUp just clear dragging. A move or resize never reaches MainForm's insertintolist, so it leaves nothing for undo.

My plan is to have only a left press select anything. A locked UserControl2 takes the selection but gets no handles and no drag. The bounds are captured at press time for both the element and the handle labels, and one shared release path records the element through insertintolist. It records only when a drag was active and the bounds actually changed. I prefer this over recording on every mouse move: one drag should be one undo step, and a plain click that selects without moving should record nothing. The resize test depends on that, because its first Drag(c, 5, 5) only selects the element before a handle is grabbed.

The cut handler in MainForm snapshots selectcontrol and removes it from the page, but it leaves selectcontrol pointing at the removed element. A second Cut click therefore snapshots the same element again, and undo then restores a phantom copy. I'll set selectcontrol to null on every page after removal. A cut should also count as a new edit, the way a deletion does. So it turns on un and undo, turns off Redo and re, disables the selection tools, and clears each page's controlflag.

Undo state is per side, yet the buttons are never refreshed when showside swaps pages. The front's enabled undo carries over to an empty back, and the other way round. I'll have showside set the undo and redo buttons from undoof(pageno()) and redoof(pageno()). That needs a check that pageno() already names the new side at that point in showside.

For the tests, I'll drive real mouse events on the element by invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. A Drag helper presses at (5, 5) and releases at the target. The lock test checks that a drag after lockcont leaves Location unchanged and adds no handle labels to c.Controls.

The undo test first drags by (30, 20), then undoes back to the start and redoes. Next it takes the handle whose Left plus Top is largest, probably the bottom-right one, and drags it by (20, 10). Width should grow by 20, and undo should restore the original size at the moved position. The second-cut test cuts twice and undoes once, expecting one element back. A second undo should empty the page, proving no duplicate record was left. The side test clears the back's records, Child4.child4.temp3 and m.undotemp3, and inserts on the front. It then switches sides with toolStripButton67 and toolStripButton64 and watches undo.Enabled. It also cuts an unrecorded element on the back, as an opened design would have, and expects un to become enabled.